When a user leaves the new-password box empty in the password-change dialog, the warning says the account/user cannot be empty. This misleads the user about which field is wrong. The warning should say that the password cannot be empty.

In the validation chain for the password change, the check on passwordNew.Password.Length == 0 reuses the "Lang_User_Can_Not_Null" resource. A comment above it even admits that it shows the same text as an empty account. The title ("Lang_Tips"), the warning icon and the early return are all fine. Only the message key is wrong, so I'll switch it to a password-specific key, "Lang_Password_Can_Not_Null", and drop the now-false comment.

Swapping the text in code would be the other route, but every other message here comes from myresourcedictionary. Keeping the localized lookup is consistent. The key probably doesn't exist yet, so each language resource dictionary needs an entry for it. If an entry is missing, the "as string" cast yields null and the box shows no text. A test, or a manual check in each language, should confirm that an empty new password produces the password message and not the user one.